When a folder is passed to the verify-subdirs or create-hash-file actions as a full path, such as the current directory's absolute path, the generated recursive argument loses its leading "**" and stops matching files in subfolders. Full-path folders should behave like relative ones.

For a folder argument, both argument-building loops add one entry per pattern, built as Path.Combine("**", Path.Combine(relPath, pattern)). That works while relPath is relative. But relPath can apparently still be rooted, for example when the user passes the current directory's full path. Path.Combine drops every earlier part once it meets a rooted one, so the "**" vanishes. The result is a plain path with no recursive wildcard, and the subfolder search is silently lost. The inner Combine of relPath and pattern is fine, because pattern is never rooted.

I only need the "**" prefix to survive no matter what relPath looks like. Joining "**", Path.DirectorySeparatorChar and the inner Combine as strings does that, and it still gives the same result for relative paths. I could instead force relPath to be relative, but that would change what the matcher sees. I'll make the same fix at both call sites, since the same code appears twice. Tests should cover the verify case with the working directory itself and the create-hash-file case with a full path to "docs", and check that both keep the "**" and separator prefix.